In a user account's Departments grid (on the Permissions tab), typing a Title into the add row and pressing Return leaves a blank row below the one just typed. Pressing Up from that blank row ought to move to the typed row, and pressing Up again ought to reach the first row. Keyboard navigation upward out of the row that Return leaves behind needs to work and be covered by a real-keyboard test. That way, clerks entering several departments can move back up without the mouse, and a regression in this behaviour gets caught.

The people forms tests already drive real X input against opened editors. The lookup-values test in the legislation tests now pins the same situation for another grid: Up from the blank row left below new entries drops that row and lands on the last typed value. The Departments grid on frmUserAccount has the same add-row pattern, but nothing checks what Up does after Return has left a blank row. I want a test that types "a", "b" into the Title cell of row 1, presses Return, then presses Up twice. It asserts ActiveRow.Index is 1 and then 0. That 0 also confirms arrow keys move between rows rather than being swallowed by the cell editor.

To reach that state I need a fresh clerk with departments already in place. I add a small helper for this. It creates a user through NewUser, looks up its UserID from UserAccountGet(0) by login, and builds an M2Common.DB with UserDepartment rows for the given IDs, each with Prime set to False. It saves them with UserAccountUpdate, then opens the account through Main.App.OpenUserAccount. It selects tabPermissions and calls DoEvents so the grid is laid out before clicking on screen. It returns gridUserDepartment. Seeding with the meeting group ID gives one existing row at index 0, so the add row is row 1.

I use ClickCellOnScreen rather than setting ActiveCell in code, because the bug concerns real keyboard handling, and programmatic activation could bypass the edit-mode path that Return triggers. The 500 ms delays match the other key-press tests. If the grid's key handling misbehaves, the first assertion probably fails with the blank row still active. In that case the fix belongs in the grid's key handling, which still needs a look.